In the PartnerSwap party mode, the local that decides whether the Back or the Exit button is visible is named `anySungs`, which reads like a typo and hides what it means. Give it a clear name so that the button logic reads correctly at a glance.

When the screen comes up, the code computes a boolean from `_PartyMode.GameData.NumSongsSung > 0` and uses it to choose between Back and Exit. Back shows only before any song has been sung, and Exit shows afterward, as the comment explains. The logic is right, but the name `anySungs` is ungrammatical and makes readers pause. I am renaming it to `anySongSung`, which says exactly what it checks. Visibility stays the same in every case, including zero songs sung, and the NextRound visibility is left alone.

The rename is local to this method, so nothing else references it. I am also updating a comment in the player-count slide mapping that is being tidied alongside: the example now uses MinPlayers 3, so selection 1 maps to 4 players. No test needs to change, because behaviour is identical. An existing check, if there is one, should still show only Back at zero songs and only Exit once a song is sung.